When the selected item text has no " - " separator, or is under 3 characters, StripSelectedItem quietly returns two nulls. The caller then carries on with a missing code. The user should instead get a translated message asking them to pick an entry from the list.

StripSelectedItem looks for the first " - " by checking Substring(i, 3) with i up to Length - 3. On a match it fills stripedValue with the part before and the part after, then breaks. If nothing matches, including input shorter than 3 characters where the loop never runs, both entries stay null and go back to the caller. That probably happens when someone types free text into a combo instead of choosing a list entry, and a null code then fails somewhere later, far from the cause.

The fix is to check stripedValue[0] for null right after the loop and throw an Exception with clsHelper.getTranslation("Please select an entry from the list"). I check only element 0 because a match always sets both. The throw sits inside the existing try, so whatever that catch does with it still needs a look. The summary comment has to change to say such input now throws. Tests should cover "01 - Main - North" giving "01" and "Main - North", plus "ab" and a string with no separator both throwing.